Keys scripts for the headless runner can only hold keyboard keys, so gamepad-driven play can't be replayed. Scripts should also be able to hold gamepad buttons ("Button0"–"Button11"), set virtual axes ("Axis1=-1" and the like), and plug or unplug a named joystick partway through a run.

Right now the runner expands the script's stretches into a per-frame list of KeyCode arrays up front. Each frame it picks that frame's array, or an empty one past the end. It calls EngineHost.SetHeldKeys only when the array reference changes. That works because each stretch shares one array, but it only knows about keys. Now that the parser fills buttons, axes and a sticky joysticks list on each Stretch, the runner would need to know about every kind of input. I'd rather the script own that and expose a single per-frame call, script.Feed(frame).

The runner then keeps only its loop, trace and quit check. The Feed implementation still needs writing. It has to find the stretch for the frame and apply keys, buttons and axes. It should apply joysticks only when they aren't null. Past the end it should hold nothing. The matching host setters for buttons, axes and joysticks also need checking. Tests should pin a zero-frame stretch, release after the script ends, a joystick line carrying over to later stretches, and axis parsing using the invariant culture.